The height-property logic in SellaNex.Composer.Common does not match how the rest of the composer now tags size properties. Elsewhere, Width, Height, ItemWidth and ItemHeight are created and looked up under the Visual part kind. This code still reads the current Height and stores its "InitialHeight" record under other kinds. Lookups and stored records therefore miss each other. It also parses the explicit value differently from the shared numeric parsing the optimizer uses. Height reading, storing and clearing should all use the same Visual kind and the common parsing, so child resizing stays consistent and the project builds.

Today this code reads the current height through refRC.GetCompositeProperty using PartEnumType.PropertyDefinition and the name "Height". It keeps the starting height in a PropertyModel named "InitialHeight" tagged PartEnumType.ModelControllerDefinition. Every path follows that tagging: the removal path that nulls the record's value, the first-use path that creates a record, and each branch that swaps in a new record for an explicit value, a visual value or an external asset. The explicit value is parsed with a TryConvertToDouble extension on the string, using the invariant culture and NumberStyles.Any.

The related code no longer works that way. The collection setup now builds Axis, Width, Height, ItemWidth, ItemHeight and the background properties with PartEnumType.Visual. The image optimizer now matches Width/Height and ItemWidth/ItemHeight on Visual and parses RuntimeData through IFWMathHelper.TryConvertToDouble. If this file keeps PropertyDefinition and ModelControllerDefinition, its Height lookup probably stops finding what those places create. Its InitialHeight records also sit under a kind nothing else shares. The enum members themselves may be going away. I still need to confirm that in PartEnumType before assuming either reason.

So I'm moving every read and write here to PartEnumType.Visual: the Height lookup, the InitialHeight search in both the removal and update paths, and the record created in each branch. The search predicate and the record's Type must change together, or the lookup would miss its own record and add a new one every time. I considered adding a separate kind just for this bookkeeping record. That would break the single-kind rule the other files are moving to, so it is not worth it. For parsing I'm calling IFWMathHelper.TryConvertToDouble with the same culture and styles, matching the optimizer. The existing rules stay as they are: failure skips the block and leaves the record and children alone, and a value of zero or less is still clamped to 1. The SellaNex.SystemCore.Exception using looks unneeded here, so I'm dropping it. The project should still compile afterward.

Edge cases. Presentations saved before this may carry an InitialHeight record tagged with the old kind. The new search would not match it, so a second record would be added beside it. The first change of height could then use the current height rather than the stored one as its baseline. The load path needs a look to see whether older kinds are mapped on read. Also, the branches that store a visual or external-asset value still name their locals refInitialWidth…, though they write "InitialHeight". That is only naming, so I'm leaving it alone and keeping this change focused.

Beyond this file, the rest of the codebase needs a search for ModelControllerDefinition and PropertyDefinition used with "InitialHeight" or "Height". That matters most for a matching width handler, which would need the same treatment. The codebase also needs a search for remaining uses of the old extension-style TryConvertToDouble.

Tests should cover several things. Setting an explicit numeric Height creates exactly one InitialHeight record, tagged Visual. Setting it again replaces that record instead of adding one. Zero and negative input clamp to 1. Unparsable text leaves the record unchanged and does not resize the children. Switching to a binding, visual or asset value produces a Visual-tagged record. Removing the property nulls the Visual record's value. GetCurrentHeight reads a Height stored under Visual.